When the server drops a mod and the player's copy can't be deleted, because Valheim has it open or it is read-only, the sync still reports "Removed … (the server no longer uses it)". The mod is also forgotten, so no later sync ever removes it. The player should be told plainly that it couldn't be removed and what to do, and a later sync should finish the job. Two related gaps: a config file that can't be written currently fails silently, and reinstalling a mod leaves its old patchers behind.

In the sync, the loop over `sync.Remove` deletes each plugin folder inside a bare `catch { }`. By then the changes list probably already holds "Removed {Pretty(name)} (the server no longer uses it)" for that mod, so a failed delete is reported as a success. The new manifest is then built from `plan.Mods` alone. The undeleted mod drops out of it, and the next sync has no record that the mod is still on disk, so it never tries again. That is the real bug. The misleading message only makes it worse.

In the catch I rewrite that entry in `sync.Changes` to say "Couldn't remove {Pretty(name)} (in use or read-only) — close Valheim and run this again". I also record the name in a case-insensitive set. When the manifest is built, I append the mods from `before` whose names are in that set, with `before` allowed to be null. Keeping the name in the manifest means the next sync diffs it as something to remove again. I would rather do this than throw, because one locked folder should not abort the whole sync. The set's `Add` return value also stops a repeated name from replacing an entry twice. Replacing by `IndexOf` depends on the exact text matching the message added earlier, so I need to check that wording. If it doesn't match, `IndexOf` returns -1 and the indexer throws.

`ApplyConfigs` also swallows `IOException` and `UnauthorizedAccessException` and says nothing. I keep going through the other files so one locked config doesn't block the rest. I remember the failure and rethrow it after the loop, and I update the summary to say so. Whoever calls it then has to catch the error and warn the player. That call site still needs a look to make sure it does. While I'm here, reinstalling a mod only clears its `plugins` folder. A stale `patchers/{FullName}` folder from the old version can survive, so it should be cleared in the same try.

The test should join with two mods, then change the plan so one is dropped. It should lock that folder with `chattr +i`, which blocks deletion even for root, and sync again. It should check that the changes list is exactly the "Couldn't remove RavenMap…" line and that the manifest still lists `Huginn-RavenMap`. After unlocking in a `finally`, a third sync should report "Removed RavenMap (the server no longer uses it)", and the folder should be gone.